The automated account check walks each test account through the game, but it stalls at the battle screen because a battle only advances when someone plays it. The battle screen should be able to play the current battle out on its own, once per battle, showing each turn as it passes and then the result. The player's army should win if its power is at least the enemy's. Without this, the account check cannot get past a fight and finish its run.

Right now this window shows or locks the autocomplete button and sets the turn label and the active side. Nothing in it moves a battle forward without player input. WindowSwitcher.CurrentBattle already records the last battle gone to, including PvP fights started through GoToPvPFight, and that gives me the enemy army. I don't want to drive the real field logic from a script, because it is heavy and probably needs real input. Instead I'll run a coroutine that stands in for the fight. It runs one turn for each unit in the two armies, counting a warlord only when there is one. Each turn it updates the turn label, switches the active side so odd turns go to the player, and waits one second. When the turns run out, it asks LevelCompletedWindow.ShowResult for a win if my army's power is at least the enemy's. Because the wait is WaitForSeconds, the pace follows Time.timeScale, so the check can speed it up.

The fight must run only once per battle. I keep a reference to the battle I auto-fought and compare it with CurrentBattle. A null battle, or the same battle object again, is refused, and the caller can ask beforehand whether a fight can start. If both armies are empty, there are no turns and the result shows at once. StartCoroutine needs this window's object to be active, so the caller should only start the fight once the battlefield is shown. Tests should pin down that a second call for the same battle does nothing, that a tie goes to the player, and that the turn count matches the units.